The rendering code has unclear names and a redundant cast: a parameter called `text` that holds a Texture, flags called `x`, `tmp` arguments, and a double float cast in the 3D texture-position calculation. Tidy these for readability without changing any rendering behaviour.

In the 3D branch, `texturePosition` casts both `flow.GetCurrIndex()` and `flow.GetNbSelDatasets()` to float before dividing. Casting the numerator alone already makes the division floating-point, because the divisor is converted to float anyway. So I drop the divisor cast. The result stays the same, including the divide-by-zero case when no datasets are selected, which gives the same float infinity or NaN as before. The non-3D branch still sets 0.0f. In `add`, the parameter named `text` reads like a string, so I rename it `texture`. It is only a local rename, and the TextureList lazy creation and Add call stay as they are.

The same cleanup runs through the sibling files. The constructor guard flags called `x` become `constructed`. The `tmp` arguments in the Voxel constructor and SetVoxel become `other`. The int field named `Texture`, which shares its name with the type, becomes `iTexture`. Since nothing is meant to change at runtime, a test should check that texturePosition gives identical values for sample index and count pairs, and that add still creates the list and appends to it.